The form that accumulates previous days' sales always ends with a "Fin de proceso" dialog and beep. For a single date with no sale, it also shows a "No existe la venta del …" warning. That is fine when someone runs it by hand. When the form runs unattended, each dialog blocks the run until someone clicks it, and the form stays open afterwards. In that mode the same messages should go to the error log instead and the form should close itself. Interactive use should keep the dialogs exactly as they are today.

The end of the accumulation routine picks one of four messages. Which one depends on whether zero-sale days were deleted and whether dtpFecha1 and dtpFecha2 hold different dates. Each branch calls Beep and then shows its own MessageBox titled "Fin de proceso". The "No existe la venta" warnings in the accumulation loop also call MessageBox.Show directly. Because the text is tied to the dialog call, there is no way to send it anywhere else.

I want the text separate from how it is delivered. Each branch will only build its message into strMsgLog. After the branches, a single decision on mMet delivers it: 0 beeps and shows the same dialog as now, and 1 is the unattended run. This keeps the four texts exactly as they are today, including the trailing Chr(13) on the range message. The alternative was to add a mode check inside every branch, but that would copy the same delivery logic four times here and twice more in the warning paths.

In unattended mode I call Grabar_ErrLog, which I expect to write strMsgLog to the log. I still need to confirm that it reads that field and not some other one. Then I close the form with Me.Invoke and a MethodInvoker on Close. The Invoke suggests this routine probably runs off the UI thread, where a direct Close would not be valid. That also assumes the form's handle exists by the time the run finishes.

The two "No existe la venta del" warnings get the same treatment: build the text into strMsgLog, then show it or log it depending on mMet. These do not close the form, because the run continues to the final summary. I also want the connection and adapter fields (cnnBDAnv, cnnBDAnvPlu, dapPlu, dapVenta, dapAnv) created where they are declared. Unattended runs probably reach code that sets properties on them before anything has constructed them, and creating them up front avoids a null reference in those paths. The declarations and helper routines these routines rely on have to be available to the form, and the DateDiff call needs its interval passed as a DateInterval explicitly. Any mMet value other than 0 or 1 will neither show nor log anything, so I should check what values callers actually pass.

A test should run a single-date case and a range case with mMet set to 1. It should check that no dialog appears, that the log entry text matches the message the dialog would have shown, and that the form closes at the end. It should also cover a single date with no sales under mMet 1, checking that the warning is logged and the run still finishes. The same scenarios under mMet 0 should produce the same beeps and dialog texts as before.